The Windows service's lifecycle code, covering start, stop, the worker routine and disposal, works but is hard to read. It is full of mechanical constructs: boolean comparisons against true and false wrapped in extra parentheses, temporary locals that only alias a field, a ThreadStart delegate built by hand, a bool variable used just to compare against WaitOne, and a trailing return in a void method. This noise hides the ordering rules the comments describe. I want this code made idiomatic and easier to follow, with the start, stop and shutdown behaviour left exactly as it is.

OnStart resets Module1.g_bShutdown and sets g_bWaitShutdown to true, closes any earlier m_shutdownEvent and creates a new unsignaled ManualResetEvent. It then starts a thread on ServiceMain, which it reaches through a ThreadStart local, a second Thread local and the m_thread field. ServiceMain waits up to 10000 ms on the event and runs DoRunSer(false) only when the wait times out. It then clears g_bWaitShutdown in both cases. OnStop polls g_bWaitShutdown, sleeping 100 ms per step while lCanWait counts down, and leaves early once the flag drops. The logic is correct, but each condition is written as a comparison such as `(x == true)`, `!(lCanWait == 0)` or `!(WaitOne(...) == bSignaled)`.

I intend to change form only. I assign the new thread straight to m_thread and pass this.ServiceMain as a method group, so the compiler creates the ThreadStart. I also move the "start a separate thread" comment next to the construction. The WaitOne condition becomes a plain negation, with the same meaning because bSignaled was always true. The loop uses `lCanWait != 0` and a decrement, and the flag checks become bare boolean tests. I drop the trailing return. In the component cleanup I test `components` directly and dispose it, because the local added nothing and only aliased the field. Dispose(bool) gets `!disposing`. I keep the existing order: the event exists before the thread starts, and the flags are reset first. The comments depend on that order, and a stale or missing event would break ServiceMain's immediate wait.

Beyond cosmetics, I considered replacing the polling loop with m_thread.Join(timeout). The comment says polling is deliberate so OnStop returns after a bounded wait, and Join with a timeout would also be bounded, but a new wait primitive changes behaviour, which is out of scope here. The lCanWait loop keeps its countdown semantics: it still exits when the count reaches zero or the flag clears.

The same cleanups belong in the sibling component's Dispose and container cleanup, and in the handler-stack code that passes handler through needless casts to PrepareDelegate and Push and tests bFlag against true. Those casts are probably redundant if handler is already a delegate type, and I still need to check that. A test should show that stopping within 10 seconds of start skips DoRunSer, that a timeout runs it, that g_bWaitShutdown ends false in both cases, and that OnStop returns once the flag clears.